The transfer batch item validation no longer compiles against the reworked validation enums. It builds a ValidationContext from values that no longer exist, and it labels a missing accounts code using an invoice transfer type. Bring it in line with the agreed validation settings used elsewhere, so the project builds and reports errors correctly.

Right now the transfer item builds its ValidationContext with ValidationType.ValidateOnly, ValidationLevel.Hard and ValidationMode.OnDemand. It also decides between "Invoicee" and "Supplier" in the accounts-code error by checking Type == ItemTransferType.Invoice. The validation enums have been reduced to a common set, and the other editors (charge code, VAT codes, CRM job costing, purchase invoice creation, ICS templates, the account importer) all now use Commit / Error / UpToSpecifiedLevel. So I'll use that same triple here rather than invent a local mapping. The error this method yields is already at ValidationLevel.Error, so running up to Error still picks it up.

For the transfer type, the invoicee wording belongs to the sales side, so I'll compare against ItemTransferType.Sale. It's worth confirming that the enum has that member and that nothing else here still uses Invoice. A test should check two things. A sale item with an empty accounts code should report "Invoicee has no accounts code set". A non-sale item should report "Supplier". Both should carry the AccountsCodeMandatoryRule name and set IsValidated correctly.